CheckTransactionRequestFromApi swallows every exception silently, so when a check-transaction request fails nobody can see why. Failures in this loop should be recorded in the service log with the error message, so operators can diagnose them. The loop should keep running and advancing exactly as it does now.

In CheckTransactionRequestFromApi, the loop body is wrapped in a try with an empty catch (Exception ex). Any failure vanishes without a trace. Afterwards, if clsSOLRIVIOGlobal.ReqChkTxnStatus is true, ReqChkTxnTime is still incremented. The doc comment says outright that exceptions are dropped without logging. I want to keep the control flow as it is, swallowing the exception and letting the counter advance, and only add a record of the failure. The simplest fit is Common.WriteLog with the method name prefixed to ex.Message, so the source is identifiable. I'll pass false and 7, the same style of arguments as other WriteLog calls. I still need to confirm what level 7 means there. The summary comment also changes to say exceptions are logged.

I'm not rethrowing or adding retry logic. Either would change the loop's behaviour, and that isn't the goal. The log writer itself is being touched alongside this work so its StreamWriter is disposed via using, which matters now that this path may write often. I should still check whether WriteLog can throw, because a throw from inside the catch would escape the loop. A test should force an exception in the body and assert that a log entry containing "CheckTransactionRequestFromApi()" and the message is written, and that ReqChkTxnTime still increments when ReqChkTxnStatus is true.